The connection pool's acquire can hang indefinitely. When the pool is at MaxSize with nothing idle, a caller keeps waiting even after the configured ConnectionTimeout has passed, and even after the pool is disposed. The pool's connection and semaphore bookkeeping also drifts when connections are discarded or replaced. Acquire should respect the timeout and disposal, and the pool's counts should stay correct.

Acquire loops, taking syncRoot on each pass. It creates a connection when idleCount is 0 and totalCount is below MaxSize. Otherwise it calls TakeIdle(poolSettings.ConnectionTimeout) and leaves the loop only when it gets a non-null Sql. TakeIdle probably waits per call, so a null return just starts another wait, and the caller can spin forever. I'll compute a deadline once, before the loop, from Clock.GetTime() plus ConnectionTimeout. The loop then also exits when the pool is disposed, or when ConnectionTimeout is positive and the deadline has passed. A zero timeout keeps the current wait-forever behaviour. On timeout the caller gets null.

The bookkeeping has three problems. The release path that discards a connection calls sql.CloseConnection() directly, so allConnections and totalCount are probably never updated; it should go through DestroyConnection. Dispose destroys items in idleQueue without taking back their semaphore signals, so I'll call semaphore.WaitOne(0) for each one. The replace-stale path destroys the old connection and adds the new one but never increments totalCount. Tests should check that acquire returns null after the timeout, that it returns once the pool is disposed, and that totalCount stays stable after a discard and after a stale replacement.